When a player picks one travel tool and then picks another before the first one's run finishes, both runs keep going at once. The hours text jumps between the two counts, and the progress bar is driven by two animations. The first tool's run can also finish on its own and trigger its completion check, possibly showing the next screen early. Switching tools partway through should cleanly replace the earlier run. Only the newly chosen tool's hours count, bar fill and speed should be shown, and the completion check should follow that tool's own run.

When a tool is clicked, the handler hides the tool group, sets JinDu.fillAmount back to 0 and then, per tool, starts two tweens: a DOTween.To that writes "{n}Hours" into Needtimes, and a JinDu.DOFillAmount to 1 whose OnComplete checks whether ClickTool.Count is at least 3 and activates NextBg. Neither tween is stored or cancelled. Resetting fillAmount does nothing to stop an animation already in flight. After a second click, the old text tween and the old fill tween keep updating alongside the new ones until they end. The old fill's OnComplete also still fires and runs the NextBg check on the earlier tool's schedule.

Both earlier tweens have to be killed before the new ones start. For the bar, the fill tween targets JinDu, so JinDu.DOKill() removes it without bookkeeping. The text tween comes from the generic DOTween.To, which has no target, so I keep a reference to it in a Tweener field and kill it through that. The field is null on the first click, so the call must be null-conditional. Killing a tween that has already finished is harmless. I considered DOTween.KillAll, but it would also stop unrelated animations, such as whatever ShowAni drives. Giving the text tween a target with SetTarget would also work, but a stored reference is simpler here.

Kill does not complete the tween, so the old fill's OnComplete never runs. The NextBg check then happens only when the current bar finishes, which matches the existing comment's intent. The kills must come before fillAmount is reset and before the switch assigns the new tweens. Each of the three cases needs to store its text tween in the field. The ClickTool bookkeeping is left alone.

A test should start one tool and switch to another mid-run, then run the loop past the second tool's duration. Probably qicheBtn is the longer 15-second run and huocheBtn the 9-second one. Pressing the first, waiting 3 seconds, pressing the second and waiting 10 more means the first tween would still be alive without the fix. The test should then assert that the text reads "17Hours", the fill is exactly 1 and the speed reads "120km/h". If the earlier tween survived, the text would show a larger hour count.